The framing test in PlayerTests passes an explicit 10 to every AppFixture.Until wait: after flipping horizontally, after picking the 1:1 canvas size, after clicking fill, and in the final check that the preview's left picture column turns blue. No other change is needed in this file. These waits should follow the fixture's shared default instead. Then the test behaves like the rest of the suite and can be tuned from one place rather than through its own hard-coded numbers.

Each wait in this test currently passes 10 as the second argument to AppFixture.Until. That covers the flip and toolbar re-enable, the 1:1 ratio, the fill plus the square natural video size, and the pixel check where the first column Left() finds with Red plus Blue over 200 must have Blue over 150 and Red under 100. The conditions themselves are fine. The problem is that the timeout is pinned here instead of coming from the fixture.

The fix is to drop the explicit argument so every call uses Until's default. That assumes Until really has a default for that parameter, and I still need to confirm it in AppFixture. I also need to check that the default gives enough time for a video re-render after a fill change on a slow machine. If it is much shorter than 10, this test could become flaky, and raising the default in AppFixture would be the better fix than keeping local overrides here. I would rather not add a new named constant in this file, because that just moves the magic number without making it shared.

Nothing else in the file needs to change. The assertion message on the fill wait, which prints the framing and the natural size, and the Left() sampling helper stay as they are. The test should still confirm the same sequence: the flip is applied, the ratio changes, fill gives a square natural size, and the rendered preview shows blue on the left. Only the waiting policy changes.